The menu screen has two character sprites that slide up from the bottom and wink. One is called `roundyBoy`, but its partner is called `rouni`, even though it loads the `bg_roundy_girl` texture. The mismatched, unclear name makes the menu code harder to read. Someone reading the shop-reset or slide-in logic has to work out that `rouni` is the girl sprite. Please give the girl sprite a name that matches its texture and its counterpart. Nothing about how the menu looks or behaves should change.

In `MenuScreen` there are two `WinkSprite` fields for the background characters. `roundyBoy` is created at (0, 800) from `Textures/MenuScreen/bg_roundy_boy`. `rouni` is created at (233, 800) from `Textures/MenuScreen/bg_roundy_girl`. Both are added to `bgLayer`. When the click state is `Shop`, both are reset to their off-screen starting positions. In the update logic, each one steps up by 45 per tick until its Y reaches 289. If it ever ends up below 289 it snaps to exactly 289. The two sprites are handled in parallel everywhere, so the odd name `rouni` is the only thing hiding that they are a pair.

The fix is a plain rename to `roundyGirl`, which mirrors `roundyBoy` and the texture name. I am not touching the values or the control flow. That means the 233 x-offset, the 800 start, the 289 target and the 45 step all stay exactly as they are. This also includes the slightly odd `!= 289` check followed by `< 289`.

I considered pulling the two sprites into a shared helper or a collection, since their slide logic is duplicated. That would be a behaviour-adjacent refactor, though, and it goes beyond what was asked. The field is private, so the rename only has to reach every use inside this class. Those uses are the declaration, the construction, the `AddChild` call, the shop reset and the slide-in block. I should still search the project for any reflection or string lookup of "rouni", though that is unlikely for a private field. The rename should not change behaviour, so there is nothing new to test. A manual check that both characters still slide in to y=289 and reset when going to the shop is enough to confirm nothing was missed.